Several names in the LuckyEgg bot code do not match what they hold, and this makes the AI logic hard to follow. The flag set when the wall check halts the bot reads as "focus" although it means a forced stop, which the comments themselves call force-stopped. The dictionary that tracks tried cells in the forward float search has a generic name. The list of directions PlanC collects is named as if it were about alignment, when it holds the blocked directions. Please rename these so the code says what it does. Behaviour must stay exactly the same.

In LuckyEgg, a private bool named focusStop is set to true by the wall check when a raycast hits, the cell has no props and is active. At that moment the bot sends one MOVE event in its cached facing and clears inMove. The flag goes back to false once the path clears. GetASolution refuses to plan while the flag is set. The comments in both places already describe this as being "force-stopped" or stopping once, so "focus" is almost certainly a slip for "force". Anyone reading the GetASolution guard has to cross-reference the comment to work out what the flag means. I want the name to carry that meaning itself, so I'm renaming it to forceStop.

FindForwardCloseFloatAIPos takes a Dictionary<MazeCell, bool> called dic. The summary above it already explains that the dictionary marks visited cells so each one is tried only once. The name dic says nothing about that. Calling it visited makes the recursion's guard readable: a cell is skipped if it is already in visited, and otherwise it is added before recursing. The recursive call passes the same dictionary along, so the rename has to cover that call too. Because it's a parameter name, callers don't change. I should still check whether any call site uses a named argument "dic:", though that seems unlikely.

In PlanC, the list arrowAlign collects the indices i of addPos where the neighbouring cell is null or TriggerMove(false) fails. In other words, it holds the blocked directions. The random turn then picks one of those indices, and with force it always takes index 0, as the existing comment explains. "arrowAlign" suggests something about alignment that isn't there. blockedArrows says exactly what the list contains, and it also fits the comment about forced turns facing the first blocked direction.

I considered going further. PlanC has the odd parameter name useLockTim, and the probability expression could be pulled into a named helper. I'm leaving both alone. This change is only about names that actively mislead. Touching the expression risks a behaviour change, and I want this edit to be reviewable as a pure rename.

forceStop is private, so every reference is inside this class: the field declaration, the guard in GetASolution, and the check, set and reset in the wall-check block. I need to make sure none of them is missed, and the compiler will catch any that are. I should also search the project for string or reflection uses of "focusStop", such as a serialized-field lookup or a debug inspector. That's unlikely for a private non-serialized bool, but still worth a check. The comments already say "force-stopped", so they need no edits.

There is no logic to test here. The expectation is that everything compiles and the bot behaves identically. A sensible check is a short play session against the bot: it should still stop once when it runs into a wall and resume when the path clears. It should still pause planning while dizzy or in the activeAmanda state. Forced PlanC turns should still face the first blocked direction.